The `Сommand` property on the task/progress parameter object begins with a Cyrillic "С". A search or IntelliSense lookup for the Latin `Command` therefore misses it. Callers also have to copy that exact character to compile. The same problem affects `СurrentDeviceInList` on the task. Both names should be plain Latin (`Command`, `CurrentDeviceInList`), and every reference should be updated, so the code is searchable and typeable again without any change in behaviour.

In this form, the counter visibility check compares `param_task.Сommand` against five read/write configuration actions to decide whether `allDeviceInTask` is shown. The progress-bar check compares `modParam.Сommand` against `CHANGE_LISTENERADRES`, `NOT_SELECTED`, `START_ZBUSSERVER` and `READ_VERSION`. Both conditions are correct, but they go through a property whose first letter is Cyrillic. Its own doc comment admits that a Latin search will not find it. Elsewhere, `task.Command` already appears in Latin when building `ModifiProgressBar`, so the project mixes two spellings that look identical. That makes the code confusing and error-prone.

I will rename the property itself to Latin `Command` and drop the warning comment, since it no longer applies. The alternative is a Latin alias that forwards to the Cyrillic one. That keeps both spellings alive and leaves the trap in place, so a straight rename is cleaner. `СurrentDeviceInList` gets the same treatment. The logic of both conditions stays exactly as it is: same enum members, same `||` and `&&` structure, same `DoVisibleProgressBar` call. The log format strings that print "task.СurrentDeviceInList" should also switch to the Latin text, so log searches match.

All other users have to follow, including the config read and write loops and anything else touching these members. I still need to check that no reflection, serialization or string-based binding relies on the old names. A final search for the Cyrillic "С" across the project should come up empty. There is little to test beyond the build succeeding. Ideally a test still shows that the counter appears only for the five configuration actions and that the bar is suppressed for the four excluded commands.